The results screen shows finish times with a wrong hundredths value: the fractional part is computed modulo 999 rather than 1000, so it drifts for longer times. Also, once the prologue panel is closed, the manager still believes the prologue is displaying. Both should be corrected.

The time formatter splits the time into minutes and seconds. It then multiplies the time by 1000 and takes that value modulo 999 before keeping two digits of it. Using 999 means the remainder drifts away from the real milliseconds as the total time grows. Past the first second the displayed fraction stops matching the actual sub-second part. The fix is to take the remainder modulo 1000, which gives the true millisecond fraction. I also drop the comment that described the 999 quirk. The rest, including padding secondsText to two characters, stays as it is. A test should format values like 61.25 and check that the fraction reads 25.

Separately, the method that hides prologuePanel and shows resultsPanel never clears displayingPrologue. That stale flag probably affects any logic that checks it later. I reset it there. How the flag is read elsewhere still needs a look.